When the schedule tab cannot read the Task Scheduler, the user sees only that the check failed and nothing about whether automatic backups actually run. They should also see the last automatic run, its outcome and counts, or a clear note that none has happened yet.

The schedule tab puts the inspection's description in taskStatusLabel. It is meant to add extra telemetry only when the presence is Unavailable, but no helper produces that text yet. The scheduled task's worker already writes a run report. BackupReport.ReadLatest can read it from TaskSetup.ProgramDirectory, the place the task runs from. That is probably not the window's own appHome, since the SYSTEM task keeps a separate copy. So I read the report from ProgramDirectory rather than asking Windows again.

I'm adding a small static helper with two overloads. One reads the latest report and returns a Russian "no report, no automatic runs yet" line when it gets null. The other formats a BackupRunSummary. It maps SUCCESS, PARTIAL_FAILURE, FATAL and RUNNING to Russian words and passes any other result through unchanged. It lists the uploaded, unchanged, busy and failed counts, and appends LastError only when it is non-empty. Keeping the summary formatter separate means it can be tested without files. Tests should cover each result mapping, the fallback for an unknown result, an empty versus non-empty LastError, and the null-report message.